The small UI type and enum files each carry the same long block of unused imports, and several stubs are empty or hollow. ShopProductNode needs to be tidied and documented: it is the panel between ShopProductAdapterNode and its cells. This keeps the generated UI classes readable and consistent.

Right now ShopProductNode is an empty FairyGUI.GComponent subclass in the ShopProductUI namespace. Above it sit thirteen using directives: System, collections, tasks, UnityEngine, scene management, FairyGUI, DG.Tweening, ClockStone, the notification center, and an Object alias. None of them is used, because the class fully qualifies its base type and has no body. I will drop them all, switch to tab indentation to match the other files I am cleaning up, and add a summary that says the class is the panel between ShopProductAdapterNode and its cells.

I am not giving it fields or a ConstructFromXML override the way TransitionNode gets one. I can't see that any code relies on named children here, so the class stays an empty component and I keep the fully qualified base instead of adding a FairyGUI import back. The risk is close to zero. The only thing to check is that the project still compiles and that the UI package still binds this type for the shop panel.